After a rune upgrade succeeds, the rune info panel keeps showing the old level and cost until it is reopened. The player cannot see that the upgrade happened. The panel should redraw itself for the same rune once the server confirms the upgrade.

There is a second problem. When the rune id is unknown, the panel keeps its earlier contents but still reports "can upgrade". That state should instead count as nothing to upgrade.

Today SetData resets ErrorType to 0 before it looks up the rune. If GetRuneByID returns null, it returns early. That leaves the stale contents on screen while TryUpRune still believes an upgrade is possible. I'll start ErrorType at -1 instead, meaning no rune or level row to upgrade. The normal path presumably sets it to 0, 1 or 2 further down, but I still need to check that every branch assigns it. I also need to check that TryUpRune treats -1 as "do nothing".

For the refresh, the upgrade reply is handled in NetManager, which has no reference to this panel. The other panels already use static flags that they poll, such as UITotemList.bRefreshRuneData and UIMyTotem.RefreshSelectPos. I'll follow that pattern with a static bRefreshRune, checked in FixedUpdate, which calls SetData(myRuneID) again.

There is one edge case. If the panel is hidden when the reply arrives, FixedUpdate doesn't run, so the flag stays set. It would then fire on the next activation and redraw myRuneID right after the caller's own SetData. That is probably harmless, but it is worth a look.

A test should upgrade a rune and confirm the panel shows the new level. It should also confirm that an unknown id leaves ErrorType at -1.